Each client-wise report calls its dual-printing helper through different method names (barcode setting, processing before print, and so on) for the same two jobs. Give all reports one consistent pair of calls, so dual printing behaves alike everywhere and is easier to maintain.

In this combined-bill report, the label's PrintOnPage handler reads the label's Tag and passes it with e.PageIndex to the helper's SetBarCode. NewCombinedBill_BeforePrint hands the report to ProcessingBeforePrint. The helper field has an unclear name, cf2fbe78637c1f2ab02fe379d28108687. Sibling reports do the same two steps under other names: BillPagePrintFix, SetHeaderFooterText, PrintOnPageFunSC, SetDualPrinting, then Print_ActualFile_In_End, StartToGetReport, AfterPrintFunSC, ExportPrinting. The work is really "record this tag for this page index" and "insert the blank page for dual printing," so I am standardising on AddInDictionary and InsertBlankPageInDualPrinting and moving every report onto those.

Here I also point the calls at a readably named objDualPrintingHelper. Its declaration and initialisation still need a look, to be sure it exists and is set before printing. I am not changing which event triggers each call. This report keeps BeforePrint, as does rptDebitStatement_BeforePrint, while the rest use AfterPrint. The comment about each page getting its own barcode probably needs rewording. A test should check that each page's tag is recorded against the right index and that blank pages land where they did before.